Several screens that sit under the grand menu (equip synthesis, scout resume, formation) each carry their own copy of the same startup and exit code. Once their content is ready they show and enable the grand menu and fade or wipe in, and they all leave for the return process. These copies can drift apart, and every new screen of this kind has to paste them again. I want this behaviour defined once and shared, with each screen behaving as it does today.

Today EquipSynthesizeMain is a plain ProcessBase and has a private _start. It shows and enables m_grandmenu, then calls fadeIn if a fade is showing, or wipeIn if a wipe is showing. It runs _start right after the resources load and the EquipsynthesisTopBar opens. It also overrides m_nextProcessId to return getReturnProecessId(). ScoutResumeProcess and FormationProcessBase repeat the same _start and the same m_nextProcessId, but they call _start from a network callback. I am moving all of this into a shared GrandmenuScreenProcess base. That base owns the return-process id and the grand-menu/fade/wipe start. A screen tells it when it may start in one of two ways: it overrides _isReady, or it sets _bWaitReceive and hands the base's _cbRecieve to its net task. The equip screen has no request, so its _isReady simply returns _topBar != null.

One case to handle: the start must fire exactly once, and not before the top bar exists, so the base has to latch it. FormationProcessBase used to expose a protected virtual _cbRecieveFormation. Subclasses probably override it, so they still need checking and moving to the new hook. A test should confirm three things: the grand menu becomes visible and the fade or wipe begins a single time, and only after the top bar is created or the reply arrives. It should also confirm that the back button still ends at the return process id.